The report image scaling and legend drawing code carries explicit casts that add nothing: operands that already produce floating-point results are still cast to double. This clutters simple arithmetic and trips analyzer warnings, and the same noise runs through the solution. I want these expressions cleaned up so they read plainly, with no change to how images are scaled or how legend rows are drawn.

In the image-fit block, the code casts both operands to double when it computes `ratio`: first against `neededHeight` and `bmp.Height`, then against `neededWidth` and `bmp.Width`. The result then resizes `bmp` while keeping the aspect ratio, and truncates to int. A single cast on the denominator is enough. Once `bmp.Height` or `bmp.Width` is double, the division is done in floating point whatever integral type the numerator has, so I can drop the cast on the numerator and keep the one on the denominator. That one I must not remove. If I did, and `neededHeight` is an integer, this would become integer division and `ratio` would collapse to zero for any downscale. In the legend, `formattedText.Height` is probably already a double, so the cast before halving it for the swatch's mid-height is pure noise.

The same tidy-up applies elsewhere: redundant casts on `da.Fill`, `DBNull.Value`, `BuildTableFromRows`, and `Cost1M.Value`, plus giving the unclear local `local2` a meaningful name. A test should pin down that behaviour is identical. The documented example, 800x680 against a 340 height limit, must still give a ratio of 0.5 and a 400x340 bitmap. The width pass must still keep both limits. The swatch line must still sit at half the text height.